The whisper chat friend list misbehaves in several ways. Choosing "job" or "level descending" in the sort pull-down applies the other sort. After sorting while on a later page, the list jumps back to page 1 but the page label is stale and only as many bars appear as the old page had. Opening the list at a selected friend can land on the wrong page, sometimes an invalid one, for example when that friend is the first entry. The "no friends" placeholder never shows for an empty list. Paging can also restore the scroll panel to a shifted position instead of the true default.

The sort constants pair SORT_LV_DESCENDING with 3 and SORT_JOB with 4. The selection is probably compared against the pull-down's item index, and the pull-down probably lists job before descending level, so swapping the two values makes each choice apply the right sort. I still need to confirm that order in CreatePullDownSortBar. Start currently captures DefaultPanelPosition and DefaultPanelCliprange only after the first InfoUpdate. Since PageUpdate resets the panel to those values, anything the first update does to the draggable panel becomes the "default". Capturing them before the update fixes that.

The page lookup from selectIndex takes selectIndex / maxBarCount and then adds one, except on exact multiples, where it subtracts one. For index 0 that gives -1, which the numPage == 0 guard does not catch. For index 10 it gives 0, bumped to 1, while it should probably be page 2. Adding one in every case gives a 1-based page for a 0-based index, and the zero guard can stay. I should check whether a different first-page size makes this formula wrong anyway.

The sort handler resets numPage to 1 and then calls UpdateBar. UpdateBar only refills the existing m_barList, bounded by friendNum and m_barList.Count, so a short last page leaves page 1 short. I could grow or shrink the bar list inside UpdateBar, but the page-build path already rebuilds bars for a page. Calling LabelUpdate and CreateExec before UpdateBar reuses that path and also refreshes the page label. That page build is also where m_noneBar belongs, active only when friendNum <= 0. Tests should cover each sort option, the page chosen for indices 0, 9, 10 and 11, sorting from a partial last page, an empty friend list, and the panel position after paging.